The local QA log line for pendant lamps has muddled variable names behind its numbers. The accumulators feeding "woodEmbed" and "minimumWoodDepth" are named the opposite of what they hold. The embed range is collected into variables called minimumDepth and maximumDepth, and the minimum wood depth goes into one called minimumUnderside. The logged values are correct today, but anyone reading or tuning the probe thresholds is easily misled. The variable names should match the quantities they track and the labels they are logged under. Output text and pass/fail behaviour stay exactly as they are.

Right now the 5×5 probe loop computes two quantities per probe. `underside` is 0.1f minus floorDistance, which is how far the hook sits into the wood. `depth` is ceilingDistance minus floorDistance, which is the wood thickness at that probe. The min and max of `underside` go into `minimumDepth` and `maximumDepth`, and the min of `depth` goes into `minimumUnderside`. The log then prints the first two as "woodEmbed" and the third as "minimumWoodDepth". So the values are right, but the names are swapped against the quantities they hold. That makes the hit condition near them confusing to reason about. That condition checks underside in [0.007, 0.017] and depth ≥ 0.025 and depth > underside + 0.01.

I'll rename the accumulators after the log labels: `minimumEmbed`, `maximumEmbed`, `minimumWoodDepth`. The other option is renaming the per-probe locals `underside` and `depth`. I'd rather not, because the comment just above those locals talks in terms of depth, and the hit condition reads naturally with those names. Only the accumulators were wrong. Renaming them to match the printed labels ties each log field directly to its variable.

This is a pure rename inside one method. The initial values stay as they are: positive infinity for the two minimums and 0f for the maximum. The Min/Max pairings stay the same, the hits test is untouched, and the return condition is unchanged. The log string text is byte-for-byte the same, so any tooling that parses "woodEmbed=" or "minimumWoodDepth=" keeps working. These names are locals, so nothing outside the method should need to change, though a quick search for the old names costs nothing. A check should confirm that the QA log line reports the same values as before for the same lamp and that the method's return value is unchanged.